Widget loading guards against duplicates only where it is called. The startup scan and the package install/update handler each wrap their call in the load lock and check whether the package is already loaded. Any other path that calls the loader, now or later, could load the same widget twice or race the startup scan. That would run its Load methods again and add duplicate objects to the loaded list. The loader should itself ensure each package loads at most once, however and from whichever thread it is called. Failed and denylisted packages must still be retried on later events.

Today the loader trusts its callers. The startup scan and the package update handler each take `loadLock`, check `loadedId.Contains` for the package, and only then call `LoadWidget`. `LoadWidget` takes no lock and never looks at `loadedId` before it starts. It checks the denylist from `ComponentManager` and resolves the package path and privilege through `PackageManagerAgent`. It builds the dll path under `/shared/res/` and creates the object with `AssemblyLoader.CreateByName`. It invokes every public method named `Load`, adding the object to `listObj` once per such method. Only after all of that succeeds does it record the package in `loadedId`.

The problem is where the invariant lives. "Check then load under one lock" matters because the startup scan runs on its own thread while package events can arrive at the same time. Today that rule sits in two copies at the call sites. A third caller, or an edit to one of them, can silently drop it. Any path calling `LoadWidget` bare gets a check-then-act race on `loadedId`. It can also invoke a widget's `Load` a second time. The method that mutates `loadedId` and `listObj` should own the guard.

So I am moving the lock and the already-loaded check into `LoadWidget`. The whole body runs inside `lock (loadLock)`, starting with an early return when `loadedId` already contains the package. The existing try/catch stays inside the lock. Both call sites become plain calls. I could instead keep the caller-side locks and add a second check inside. That leaves duplicated logic, and it is a nested re-entry of the same lock on that thread, which is harmless for a Monitor but pointless. Another option is a concurrent set with an add-if-absent at the top. That would mark a package loaded before its load succeeds, breaking the retry-after-failure behaviour the existing comment relies on.

The edge cases stay as they are. The denylist return and any exception leave `loadedId` untouched, so a later install or update event still retries the package. The lock is released on every exit, including the early returns and the catch path. The lock is still held across assembly loading and the widget's own `Load` calls, exactly as when callers held it around the call. A slow widget therefore still blocks other loads. If a widget's `Load` ends up calling `LoadWidget` on the same thread, Monitor re-entrancy lets it through, as it would have before.

Beyond the two call sites, I should search for any other callers of `LoadWidget` and any other writers of `loadedId` or `listObj`. If any of them touches those collections outside `loadLock`, the guarantee is only partial. That still needs a look. The comment at the update handler about skipping already-loaded packages remains true, since the skip now happens inside the loader.

A test should pin down that two calls for the same package load it once. One from the startup scan path and one from the update event path, run concurrently, should produce one `Load` invocation and one set of `listObj` entries. It should also pin down that a package which throws during load, or is denylisted, is not recorded in `loadedId` and is attempted again on the next event. Finally, a direct second call after a successful load should return without touching the package manager or the assembly loader.